The battle map scene in the scene table is almost empty today. It holds only the scripts object (Game, SceneObjects, MessageInfo) and a plain main camera. Everything the map's scripts expect to find in the scene is missing: the camera's zoom and vision effects, the sky with its time, weather, clouds and shadow settings, the destruction and sound managers, and the whole HUD with its menu, player statistics, round results and full map. The map needs to be filled in so those scripts find the objects they reach for, and where several scripts hold the same widget, they must all get the same object.

Right now Map creates two root objects and stops. There is "Scripts", carrying Game, SceneObjects and MessageInfo, and "Main Camera", carrying Camera and TOD_Camera and tagged MainCamera. No field on SceneObjects gets a value. The map's scripts look for far more than that: vision effects on the camera, a sky, managers, and a UI tree. So on this map they would probably hit null references or fail to find objects by name.

I will add Zoom, NightVision and ThermalVision to the camera, all three disabled. These are effects the player switches on, so they should not run at start. The sky object gets TOD_Sky, TOD_Time, TOD_Weather, CloudsSettings and ShadowsSettings. CloudsSettings.weather and ShadowsSettings.sky point at components on that same object. DestructionManager and SoundManager each get their own root object. SceneObjects.game points back at the Game component on "Scripts".

The UI is the bulk of the work. I create a "UI Root" holding HUD (UnitHUD), Game Menu (GameMenu), Players Statistics (PlayersStatistics) and Round Results. GameMenu.panelRoundResults and SceneObjects.playersStatistics get wired. The statistics table and the round results list are found by name in the code. Item rows for teams 1 and 2, eight each, need background, unit and rank sprites plus nickname, frags and deaths labels. Five Winner rows need nickname and prize labels and a rank sprite. A small Row helper builds each child and chooses UILabel or UISprite from the name prefix. That keeps the loops readable and avoids spelling out 111 paths by hand.

The awkward part is the widgets held by several scripts at once. gamePanel and mainMenu are held by GameMenu and SceneObjects. minimap, joystick, the fire buttons, imgNightVision and the rest are held by UnitHUD and SceneObjects. btnSpawn and btnSpawnChat are held by PlayersStatistics and SceneObjects. Writing out every assignment would be long and easy to get wrong. It could also hand two holders two different objects. Instead, a Share helper finds the field by name through reflection, ignoring case, since the holders may spell it differently. It reads the first holder's field type to decide what to create: a bare object for GameObject or Transform, otherwise an object carrying that component. Then it assigns each holder the object, its transform, or the component that the holder's own field type asks for. The trade-off is that a misspelled field name fails when the scene is built, not at compile time. I think that is acceptable, because it fails loudly on the first line that runs. One case needs care: a holder whose field type is a component the first holder's type did not cause to be created. GetComponent would then give it null, so the field types should line up across holders, and I still need to check them.

The spawn buttons also get a Collider2D, probably because button clicks are hit-tested against one. The full map panel and the full map are overlays the player opens, so both start inactive. Whatever code opens them has to expect that.

A test should build Map and check several things. The three vision effects exist on the camera and are disabled. Every shared field on SceneObjects is the very same instance as the matching field on UnitHUD, GameMenu or PlayersStatistics. Statistics rows and winner rows are found by their paths with the right component types. The spawn buttons have colliders. The full map objects start inactive.